The stress threshold label calls the unit conversion and unit name helpers with named arguments. That ties it to the helpers' parameter names, while newer callers pass these flags by position. Make it match, so it keeps compiling and the label text does not change.

Today the label text comes from ConvertUnit for Stress at 20, with conv and round both false, plus the unit name from GetCurrentUnitName with withExtension false. The result is formatted into the placeholder kept in chkFcValue.Tag, so the label is rebuilt on every unit change. The named arguments bind to the exact parameter names in the units class. If those names are revised, which is probably part of this wider work, this call stops compiling even though nothing about its meaning changed. The new grid controls already pass these flags by position, so I am aligning with that style rather than keeping named arguments.

Passing by position depends on argument order, so I still need to check that the ConvertUnit signature takes conv before round. Both values are false here, so swapping them would make no difference in this call, but other callers depend on the order. A check should confirm that after a unit change the label still shows the converted 20 followed by the plain unit name, with no extension, and that the Tag format string survives repeated changes.